The test helpers that start the game repeat themselves. MainScene.Enter loads the six config tables by hand, and MainScene.StartToGameScreen copies the launch-until-main-screen wait because the shared helper can't place scene objects on the root before the game runs. I want one shared place for table loading and for launching with a scene's objects, so the copies can't drift apart.

Today TestWorld.StartToMainScreen calls Launch, ignores the root it returns, and then waits up to 60 seconds for a UI_Main before running half a second of frames. MainScene.StartToGameScreen needs SceneObjects on that root before LevelMgr hears of the scene, so it repeats the launch, the wait, the exception text and the settling frames itself. MainScene.Enter also lists the six Excel_Base LoadData calls (monster, level, hero, SevenReward, Shop, TimeLimit), which match what Launcher.LoadExcel loads. I'll move those calls into a LoadTables method on TestWorld so other tests can reuse them.

For the launch, I'll give StartToMainScreen an optional Action<GameObject> that receives the root straight after Launch, before any frames run. A callback is better than a separate "launch with root" variant because it keeps the wait and the error message in one place. A null callback keeps today's behaviour, so existing callers don't change. A test should check that SceneObjects is already on the root when the main screen opens, and that StartToGameScreen still reaches UI_Gold. Other callers of the removed copies probably need a look as well.